The game options screen should follow the launcher's state. While the game runs, the controls should lock and say why. Once the game exits, or the selected version or its mods change, the screen should reload the settings files. Today it can show stale values or write over settings the game just saved.

The options view model holds loaded settings files such as _presentation and _audio, and Editable stays false when nothing loaded. What it lacks is a link to LauncherState. I give it a constructor that takes the state, keeps it in _state, subscribes to state.Changed, and loads once. Changed is probably raised for many causes: a game starting or exiting, the version list or mods changing, status updates. So I branch only on state.GameRunning. While the game runs, the files belong to the game. Reloading then is pointless, and a write would race the game, so I only raise Editable and LockNote so the lock shows. Any other change reloads, because the exit itself may have rewritten the files, or the played version or its mods may differ.

Reloading on every change is simpler than telling the causes apart. It costs a few file reads. Callers that create this view model, probably in App or a parent view model, now have to pass the state. Editable and LockNote probably have to check GameRunning too, which still needs a look. A test should start a run and see Editable turn false with a LockNote. It should also confirm that a settings edit made during the run shows up after the game exits.